The station-lookup and departure-list helpers are hard to read. Locals carry names like station_Name1 and DirectionStn1 that say nothing about what they hold. Values that are already strings get converted to strings again. One catch block holds a stray empty statement. Anyone maintaining the parsing of station entries or departure timings has to work out what each variable means before touching it. I want these methods tidied so their intent is obvious, with no change at all to what they return for any input. This is part of a wider readability pass across the commuter app.

ParseStationName walks listStation.data and splits each entry.name on '|'. Segment 1 is the display name. Depending on ParseField ("name", "livedepartcode", "stationcode"), it also copies segment 1, 0 or 3 into a variable called station_Name1. When segment 1 equals StationName, it returns that variable. The name station_Name1 reads like a second station name, but it is really whichever field was asked for, so I'll call it fieldValue. The departure method has the same problem. DirectionStn1 is a single DepartEndStations instance that gets overwritten for each DepartureTiming, and then either its Title or a pipe-joined string of time, status, train number, track and line is added to the list. It is the current departure entry, so departEntry fits. I'm keeping the one reused instance rather than allocating a new one per iteration. Only strings are taken out of it, so reuse is harmless, and changing it isn't part of a rename.

The calls to entry.name.ToString() are redundant. Each entry.name is split on '|' as a pipe-delimited string, so name is probably already a string. I'll check the StationList definition to confirm, and if so drop the ToString. I'm deliberately leaving the ToString calls on the DepartureTiming fields (Station, DepartTime, Status, Track, TrainNo, TransitLine) alone. I haven't confirmed their types, and if any is not a string, removing the conversion would change behaviour or fail to compile. The lone ";" in the departure method's catch does nothing, so it goes. The catch itself stays and still swallows exceptions exactly as before.

Edge cases must behave the same. An entry.name with fewer than four segments still throws on index 3 when ParseField is "stationcode", and whatever the method's handler does with that is untouched. An unrecognised ParseField still leaves fieldValue as "", so a match returns "". A missing station still returns "". For departures, an empty DirectionStn still yields every title, and a non-empty one yields only the pipe-joined rows whose title, the part of Station before '&', matches.

This belongs with the same kind of cleanup elsewhere in the project: clearer local names, dropping unused locals and no-op statements, and logging e.Message directly. No callers change, because no signatures here change. Tests should pin the current outputs. ParseStationName should give segments 1, 0 and 3 for the three field names on a matching station, and "" for a miss or an unknown field. The departure list should give titles when the direction is empty and the exact "time|status|train|track|line" format for a matching direction.